The configure command handlers each name the configuration service object differently: cfgSrv in some, configManger (misspelled) in others. The same role has different names from one file to the next, so the handlers are harder to read and compare side by side. Use one clear, consistent name for the configuration service throughout these handlers. Behaviour must not change.

In this select-client input decorator, HandleAsync gets the configuration service from _configurationServiceFactory.GetConfigurationService(command.DatabaseName) and stores it in cfgSrv. It prints "no configuration found" and sets ExitCode to -1 when the result is null. It then uses cfgSrv to list the installations that have clients, and reads cfgSrv.DatabaseName to find the default installation: first "CL_" plus the upper-cased name, then the bare upper-cased name. Sibling handlers do the same job under the name configManger, which is also misspelled. Nothing is broken. The problem is inconsistency. I rename the variable to configService everywhere it appears, because that name matches the factory method and the type's role. configManager would be the other obvious choice, but it describes the object less accurately.

This is a rename only. Control flow, messages, the -1 exit code and the default-index logic stay exactly as they are. The other configure handlers need the same rename so the name is consistent across them. While I'm there, I can give a few vague locals in those files clearer names, such as the saved console colour and the Java path. Existing tests should keep passing with no changes. A build is the real check that every reference was renamed.